Some code in the chat service is misleading. PlaySound's documentation says soundId is cast to Sound and must therefore be a valid Sound value. That wording suggests a check that the cast does not make. The local that holds the "Player : " or "You : " label is named after images. I want the code to say plainly what it does, with no change in behaviour.

PlaySound currently takes an int, casts it to Sound and straight back to int, then passes it to Audio.instance.PlayEffect. In C#, casting an int to an enum checks nothing, so the round trip does nothing. The comment claiming callers "must pass a valid Sound value" wrongly implies some enforcement. I'll pass soundId through unchanged. I'll reword the summary to say it is an index into Audio's effect clips, with a Sound value as one example. I'm not adding range validation, because that would change behaviour for quick chat and sticker callers, and this is meant to be a readability pass. Out-of-range ids reach PlayEffect exactly as they do now.

In AddChatMessageToChatPanel, imageText only ever holds the sender label that goes in front of the message text. I'll rename it to senderPrefix. The branches, the label strings, the alignment and the blocked early exit stay as they are. No other file should need changes for either edit, since both are private to these methods. For tests, I'd check that PlaySound still forwards the same index to PlayEffect. I'd also check that the panel text for each branch is identical to today's.